The progress bar script is hard to read and maintain. Its locals have meaningless names like num, num6, array2, position3, position5 and localScale2, and the setto parameter is called blo, which says nothing about its purpose of showing or hiding the labels. Anyone changing how the bar is laid out or filled first has to work out what each variable holds. I want the names to say what they hold, with no change at all in how the bar, its frame, its graphics or its labels behave, so that later fixes are safer.

The bar script has three parts that matter. The first moves every label and graphic to the x position posf, scales the frame marco and the bar's own transform to Mathf.Abs(posf - posi), and moves marco to posf. setto(p, blo) hides marco's first child's renderer when p is exactly zero and shows it otherwise. It stores prog, enables every graphic renderer, sends 1 - p to the shader as _Prog, and sets each label renderer's enabled flag to blo. The depth setter writes coord into the z of both the transform and marco. Many loop counters, array copies and temporary vectors have generic or numbered names, so the code is hard to follow even though the logic is simple.

I am only going to rename things, and I'll leave the structure alone. That means keeping the copy of label and graphic into a local array before each loop, and keeping setto's odd method-scope declaration of length. Rewriting these as foreach loops would be tidier, but it would be a larger change to review, and this one should be plainly free of behaviour change. Counters become i and j, the array copies become labels and graphics, the parameter blo becomes show, and the vectors become framePosition and barScale. I'll also drop the (double) cast in the zero check. p is a float compared against the 0.0 literal, so it is promoted to double anyway and the comparison stays exactly the same.

Scoping needs care in C#. In the layout method, the two loops are sibling scopes, so both can declare length and position without conflict. The frame and bar temporaries get distinct names so they never clash with a loop-local position. In setto, length is declared at method level, so the label loop cannot reuse that name for its bound; I'll call it count. In the depth setter, position is already taken by the transform's vector, so marco's copy becomes framePosition. Other scripts are getting the same kind of cleanup. I'll check that nothing outside this class names setto's second parameter, but callers pass it by position, so probably nothing depends on the name.

Since this is meant to change nothing, a test should pin the existing behaviour. After the layout runs, every label and graphic should sit at x equal to posf. Both marco and the bar should have x scale Mathf.Abs(posf - posi), including when posf is less than posi. setto(0, false) should hide marco's first child and all labels, and set _Prog to 1. setto(0.3, true) should show them and set _Prog to 0.7. The depth setter should give both transforms the same z.